The live-view contracts still define a structured success/failure outcome for the WHEP offer/answer exchange: an ok case, a rejected-with-HTTP-status case and an unreachable case, plus a redacted gateway-host helper. That outcome type is no longer wanted on the public surface. It should go away completely, so the contracts describe only what callers actually use and nothing points at a stale shape.

Today the file defines `WhepExchangeResult` next to `WhepSession` and the exception that start and stop raise. It is a record of Success, AnswerSdp, HttpStatus, Host and Problem, built through the `Ok`, `Rejected` and `Unreachable` factories. It also has `GatewayHost`, which delegates to `WhepSession.DescribeHost` so the auth header and the full URL are never rendered. Its doc comment ties it to `ILiveViewClient.ExchangeWhepOfferAsync`. I plan to delete the whole record rather than keep it as deprecated or leave it in place unused. An orphaned contract type with its own factories invites new callers and keeps the alternative API shape alive. `WhepSession` and the non-success-status exception stay exactly as they are.

Before I delete it, I still need to check every reference. That includes the `ExchangeWhepOfferAsync` signature on the interface, its implementations, any view-model that branches on `HttpStatus` versus the unreachable case, and any tests that build results through the factories. Each of these has to move to whatever the exchange returns now, or be removed with it. Host redaction should still be covered by tests of `WhepSession.DescribeHost` directly, since that behaviour must not be lost along with the wrapper. Beyond that, the key check is that the solution builds with no remaining mention of the type.